Update tables that stream rows to SQL Server number each row in a RowIdx column. The numbering keeps going across repeated enumerations of the same table instance. Three rows come out as 0, 1, 2 the first time and 3, 4, 5 the second time. Every pass should number rows from 0 so that RowIdx is consistent whenever the table is read.

In TypeOfDocumentsListUpdateTable the enumerator builds one SqlDataRecord and walks the items, writing `counter++` into column 10 (RowIdx). `counter` is an instance field initialised to 0 and never reset. Any second enumeration of the same instance, such as a retry or re-reading the parameter, therefore continues from the last value. The comments even document this as expected behaviour. Several sibling update tables follow the same pattern: CompanySectorItem, FrameworkAgreementPointItem, CompanyNetworkInterest, AwardReportDocumentDetail, Spreadsheet, WarrantyModification and others.

A local variable inside the iterator would be cleaner. However, the field may be read elsewhere, so I'll keep it and reset it to 0 just before the foreach in each enumerator. That keeps the change minimal and uniform across the classes. One caveat: two enumerations of the same instance running at once would still share the counter. I'll also rewrite the summary and inline comments so they say numbering restarts on each pass. A test should enumerate a three-item table twice and assert RowIdx is 0, 1, 2 both times.